The CobraNet routing panel misbehaves in two cases. When a routing source is a CobraNet input that the simple 2x2 panel does not show (for example CobraNet input 3), a routing arrow still appears and points at the wrong row. Also, on a unit with no physical inputs, the advanced matrix opens on a physical input row that doesn't exist. The panel should draw no arrow for hidden sources, and the matrix should start on CobraNet input 1 when there are no physical inputs.

In the simple panel, a routing value is turned into an arrow by mapping the source index to a row radio button, such as rbIN1, and setting the LineShape's Y1 from that button's Top. A value like 11, which means CobraNet input 3 on a 2x2 unit, has no row on screen. The current mapping probably clamps it or falls through to some row, so _L1 stays visible. I want the mapping to return "no row" for any source outside the displayed set, and then hide the arrow instead of guessing a position. Clamping would be worse, because it shows a route that isn't there.

The advanced matrix probably defaults to the first physical input radio button. When Inputs is 0 it should select the first CobraNet input, rbMatrixAdvIn5, and leave rbMatrixAdvIn4 unchecked. The default needs to be recomputed when Inputs changes, not only when the form loads. In the tests, I set Routing(0) to 11 and wait for ucCM2_Salida(0) to reflect it. Then I wait a fixed interval so any deferred redraw can run, and assert that _L1 is not visible. Separately, I set Inputs to 0 and check which matrix radio buttons are checked.